When a player has a pending game invite and the menu is built again, for example after returning from a match, the rebuilt friends panel no longer lists that invite. The invite is still stored in the social data, but the player has no way to see it or act on it. Pending invites should reappear whenever the panel is rebuilt.

Today, building the friends panel fills entries from `GetFriends()` and `GetFriendRequests()` only. Game invites are added only when an invite message arrives. After a level reload, `GetGameInvites()` still holds the invite, but nothing creates a `GameInviteEntry` for it. So I will loop over the stored invites during the build, create an entry for each through `CreateGameInviteEntry`, record it on `invite.gameInviteObject`, and add it to `_gameInvitesList`, treating a null list as empty.

Rebuilding also exposes other problems. The prefab copies are instantiated fresh on every call. I will create them only while `_friendEntryPrefab` is null in the scene, the same way the sprites load only while null. The title headers stay fresh on each call, but I will destroy the previous ones first. When a friend entry is removed, the object is taken out of the lists but left alive, so I will destroy it as well.

The test should register two friends and have b send an invite. It should reload level 1, check that exactly one invite remains in the data, and check that a `GameInviteEntry` shows up again in the new layout.